The solution no longer builds. Many places, including the default values on the Invoice model, refer to enum members under names the enums do not define: for language, payment reference type, invoice type, line type, invoice status and quote status. The code needs to use the names the enums actually define, so the project compiles again and behaves as before.

In Invoice, three property initializers use names that probably no longer exist on their enums: CustomerLanguage.German, InvoicePaymentReferenceType.Qr and InvoiceType.Regular. The same mismatch appears elsewhere, for example InvoiceType.Invoice in InvoiceService, InvoiceDocumentType in MigrationService, DocumentLineType.Normal, Item and Subtotal in the summary, VAT and repository code, the Dunning* statuses, and a hasBeenSent named argument. I point each reference at the enum's real member, here DE, QrReference and Standard. I do not add aliases or rename the enums back, because that would leave two spellings for one value. The intent matters too: Standard replaces Regular, but Subtotal maps to DocumentDiscount, not to a similar-sounding name.

These enums end up stored as ints, in SQL and in the payment reference comment "0 QR, 1 SCOR, 2 ohne". I still need to check that each new member has the same numeric value as the old one, so existing rows keep their meaning. The summary comment "Regular oder Storno" still uses the old word, so I may reword it. A test should check the defaults of a new Invoice and the line_type mapping on load.